A basic shape control file still imports two namespaces it no longer needs: the designer attribute namespace and the edit-point NormalImage mouse-strategy namespace. The file should import only what it uses, so that it stays decoupled from those areas and keeps building cleanly as the related code is reorganized.

The file in the BasicShapeControls namespace imports Builder.Designer.Attribute and Design.MouseEventStrategy.EditPoint.NormalImage alongside the namespaces it actually draws on: Designer.Component, Common, GraphicContentUpdate, Common.Data, the BasicShapes property editors and the MouseEventStrategy root. As far as I can tell, nothing left in the file resolves through those two. Attributes such as ComponentInfo come from Designer.Component in the related files, Editor comes from System.ComponentModel, and the tool strategies now sit elsewhere. A stale using would at best go unreported by the compiler, and at worst a compile error if those namespaces are moved or emptied in the same reorganization. I still need to check that.

Dropping the two directives is the smallest fix. Adding aliases or fully qualified names would only preserve a dependency nothing uses. The risk is an extension method or attribute type that silently resolved through one of them, so before dropping them I need to search the file's types for any such use. No behaviour changes, so the real check is that the project compiles with no unresolved type and no new ambiguity between the remaining namespaces.